Segments today cannot replay a fixed, hand-authored layout. A designer should be able to author a segment as an ordered list of track chunks, along with its own obstacle groups and build groups, and have the generator emit those chunks in order. Track generation must never alter the authored data, so a segment can be used again and again with the same result. The segment must also save and load its id and probability the same way other segments do, and its arrays must be editable through the data-serializable editor tooling.

The base Segment drives generation. It calls OnInit, then repeatedly calls HasNextChunk and GetNextChunk, then GetObstacles and GetBuilds. SegmentFactory creates segments by type. Nothing yet holds an explicit list of chunks. I will add a Sequence subclass that stores chunks, obstacles and builds as arrays. It keeps an index that OnInit resets to zero, so every use starts from the first chunk. HasNextChunk guards against a null array and compares the index strictly against the array length. GetNextChunk assumes the caller has already checked. I still need to make sure SegmentType.Sequence exists and that SegmentFactory builds this type.

The tricky part is mutation during generation. InitPosition overwrites position and rotation. MatchLastChunkLastWaypoint rewrites waypoints[0]. Init fills interpolatedWaypoints. Handing out the stored instance would therefore corrupt the authored data after one pass. So I return a copy, made by writing the chunk to a DataSerializer and reading it into a fresh TrackChunk. A hand-written clone would have to track every nested array and generator and would drift as fields change. The round-trip copies only serialized fields. Runtime-only fields such as interpolatedWaypoints, segment, id and debugInfo come back at their defaults, which is fine because generation sets them anyway. trackMeshGenerator is abstract, so whether it survives the round-trip depends on how the serializer handles it, and that needs a look.

Serialize writes id, probability, chunks, obstacles and builds. The field attributes name factories for the editor proxies. I should check that ObstacleGroupFactory and BuildGroupFactory agree with the factories that Serialize uses. Tests should pin down chunk order, that a returned copy is independent of the stored chunk, that the sequence restarts after re-init, that empty arrays yield no chunks, and that a full save and load round-trip keeps all fields.